The unit prefab setup for the living level has two annoyances. The doc comment that explains how long the sprite animations play sits on the mutant roaming radius, so hovering that constant shows the wrong text. The animation-time constants themselves have no comment, and the text leaves out the civilian's walk. The code that gives the civilian, worm and hidden soldier their animator controllers also repeats the same child-lookup chain three times, through a public helper that hands out the whole sprite object. I want each constant documented correctly and the controller assignment kept short and internal.

Right now the summary "How long the sprites' animations play: an idle civilian's pause, a worm's digging, a hidden soldier's popping up and ducking" sits directly above m_Mutant_Roaming_Radius. The constant it actually describes is the next line: m_Civil_Walk_Time, m_Civil_Idle_Time, m_Dig_Time and m_Pop_Up_Time. So the roaming radius carries the wrong text and the timing constants carry none. The fix is to give m_Mutant_Roaming_Radius its own summary, saying it is the farthest a mutant sets out to roam from where it stands, and to move the animation summary down onto the timing line. That summary should also mention the civilian's walk, because m_Civil_Walk_Time is one of the values it covers and the old wording only named the idle pause. The values 0.8, 5, 2, 0.8 and 0.5 stay as they are.

The second issue is in Create_Life. Three prefabs set their controller with Sprite_Of(unit).GetComponent<Animator>().runtimeAnimatorController: m_Civil with m_Civil_Animations, m_Worm with m_Worm_Animations, and m_Soldier_Hidden with m_Soldier_Hidden_Animations. Sprite_Of is public and returns the "Sprite" child as a GameObject, yet every caller here only wants its Animator. I'll replace it with a private static Animator_Of that does transform.Find("Sprite").GetComponent<Animator>() and returns the Animator. Each call site then becomes a single, readable assignment. I'm replacing the helper rather than adding a second one beside it, because two helpers doing nearly the same lookup would just invite drift.

Making the helper private is only safe if nothing outside this partial class calls Sprite_Of. The class is partial and other parts of the project may reach into prefabs, so I still need to search the whole project for Sprite_Of before dropping it. If some other caller really needs the GameObject, I'll move it to the Animator form if that's all it uses, or keep a GameObject accessor for it. In the same pass the scene-building code changes its roaming bounds and renames its Area helper to Add_Roaming_Area. That work is separate from this one and doesn't touch these prefabs.

Behavior at runtime should not change. Find returns null if there is no "Sprite" child, and GetComponent returns null if there is no Animator. In both cases the assignment fails the same way it did before. Sprite_Logic and the other sprite types passed to Unit probably put the Animator on that child, since the current code already relies on this. The Guard and Commando don't assign a controller, and that stays the same.

The comment fixes can't be tested, but the helper change can. A test should build the prefabs through Create_Life and check that the Animator on each unit's "Sprite" child has the matching controller: m_Civil_Animations on the civilian, m_Worm_Animations on the worm, m_Soldier_Hidden_Animations on the hidden soldier. It should also check that the constants keep their current values. That way a later edit can't quietly swap a controller or a timing value.